The instrument panel form's code is hard to read and maintain because many names are misleading or misspelled. The zoom factor and its step have vague names. Position variables are spelled inconsistently. The bezel menu item is called "showDefer". Two handlers are named after other controls, and one is misspelled "Cheked". Anyone working on the zoom, position or bezel logic has to decode these names first. The code should use names that say what each thing is. Behaviour must stay exactly the same, and the settings already saved in the instrument ini file must still load.

The form keeps a zoom factor in `zoomsizecommon`. The mouse wheel and the keypad +/- keys add a step called `zoomscaleflag` to it, then call `UpdateSize` and `SetConfiguration`. `SetConfiguration` takes the current screen and stores the window position as an offset from that screen's origin. It uses `slideresolutionshiftx`/`slideXposition`, and it first builds a `Point p` that is immediately overwritten with `this.Location`. The load path reverses this using `monitorint` and `slideXpostiion`/`slideYpostiion`. The bezel toggle is `showDeferMenuItem`. The lock item's handlers are `IndicatorOutsideTemp_Locked_Click` and `OutsideTempMenuItem_ChekedChanged`. The widget's mouse-up handler is `SlideOutWidget_MouseUp`, even though it is attached to `IndicatorOutsideTemp`. The padding helper returns a variable called `bc`.

None of this is a functional fault. The names just hide intent. "flag" is used for a numeric step. "slide" refers to a widget that is not here. "showDefer" says nothing about the bezel. I plan a pure rename. The zoom value becomes `zoomScale` and the step becomes `zoomStep`. The position code uses `screen`, `screenX`/`screenY`, `offsetX`/`offsetY`, `monitorIndex` and `left`/`top`. The menu item becomes `bezelMenuItem`. Handlers take the form `lockMenuItem_Click`, `lockMenuItem_CheckedChanged` and `IndicatorOutsideTemp_MouseUp`, and the helper's result becomes `padded`. The only structural change is to drop the throwaway `Point` and read `this.Location.X`/`.Y` directly. Nothing in `SetConfiguration` moves the window between those reads, so the saved offsets are the same.

I am deliberately not touching logic in this pass. It would be tempting to tidy the key handler, which reapplies the size and writes settings for any key. The same goes for the wheel handler, which writes on every notch, and the Standard Size item, which resets the zoom. Mixing behaviour changes into a rename makes both harder to review. So I keep every condition, constant and call order as it is, including the 0.0075 step, the 1.0 standard size and the fallback to screen 0 when the saved monitor index exceeds `Screen.AllScreens.Count() - 1`.

The ini section and key names must not change: "SCREEN"/"Monitor"/"X"/"Y"/"Locked", "ZOOM"/"ZoomScale" and "BEZEL_LIGHT"/"BezelVisible". That keeps existing configuration files loading the same way. The "Show Bezel"/"Hide Bezel" strings are compared in the bezel click handler and set in the lighting code, so they must stay identical too. The comments that explain the offset arithmetic (80 on a screen at X=1920 giving 2000) still hold and only need the new variable names in mind.

The designer partial has to follow. That means the field declaration, its construction, the context menu `AddRange`, the menu item's setup block, and the event wirings for `MouseUp`, `CheckedChanged` and `Click`. The bezel item loads its image through `resources.GetObject` with a key built from the old name. If that key is renamed, the matching resource entry probably has to be renamed as well, and I still need to check this. The tests reach controls and handlers by string through reflection helpers such as `Gauge.BezelOverride` and `Gauge.Click`. They will fail quietly at runtime, not at compile time, unless I update them to "bezelMenuItem", "bezelMenuItem_Click" and "lockMenuItem_Click". I should also look for any other string-based reference to the old names.

The test should pin down that behaviour is unchanged under the new names. One wheel notch still writes "1.0075" as the zoom scale and sizes the form to 222 x 62. The bezel override still toggles "BezelVisible" through the renamed item and handler. Locking through `lockMenuItem_Click` still prevents later wheel and + key input from changing the saved zoom away from "1.0075". If those assertions pass with only the name strings updated, the rename has kept its behaviour.